The app fetches its remote video configuration, and plays the stream, from plain http addresses on the media assets host. Both should use https. The tests that check which config address is requested and which video path plays must expect https.

Today `VideoStreamUtility` holds `c_configUrl` as an http address and `GetStreamPath` requests it. The core test asserts that exactly one request goes to that exact URI, so it has to expect the https form once the constant changes. The app tests that check `video.VideoPath` for the playlist also expect http, and need the same update. I am changing the scheme and leaving the host and path alone. The utility still returns null on any network or status failure, so nothing else in it should change.

The feed test for a loading error depends on the stream address being unknown, so that focusing the feed triggers a fetch that fails. A freshly loaded feed probably should not be trusted to start without an address. I call `feed.ReloadState(null)` first so the test states its precondition outright: no saved state, so the address is fetched. It still waits for `PlaybackState.LoadingError`.